The configuration business classes still reach the framework agreement through the fully qualified `BLL.Modelo.AppManager.acuerdoMarco`. The rest of the application, including the main window, the proposal logic and `negocioProtCaracteristica`, is to use `AppManager.acuerdoMarco` directly. As long as these loaders depend on the old `BLL.Modelo` path, they are tied to a location the rest of the project is moving away from, and they may not compile alongside it. The questionnaire definitions, characteristics, list values and values should be loaded from the same agreement reference everything else uses. Their behaviour must stay as it is.

This method fills four collections: questionnaire definitions, characteristics, list values and values. For each one it first checks whether the matching static cache in `ClaseGlobal` is null. If it is null, it builds a `constructorNegocio<T>` over the framework agreement and reads from it. The definitions are filtered by `CUES_CODIGO` and `GRCA_CODIGO` and sorted by `ORDEN`. The only problem is how the agreement is reached: every uncached read goes through `BLL.Modelo.AppManager.acuerdoMarco`.

Elsewhere the project is moving to `AppManager.acuerdoMarco`. `negocioProtCaracteristica` is to pass it to its base constructor, the new `frmPrincipal` will use it throughout, and `negocioPropuesta` will use it too. Keeping the `BLL.Modelo` prefix here leaves this file as the odd one out. It probably also stops it from compiling if that namespace no longer holds `AppManager`.

The fix is to replace the qualified name with the bare `AppManager` at all four construction sites and change nothing else. I could add a using alias or pass the agreement in as a parameter. Neither is worth it, because every sibling file will simply refer to `AppManager` unqualified. I still need to check that `AppManager` resolves from this namespace (`...negocio.Config`). `frmPrincipal` will reach it through a using of `nuevoProteo.Proteo.Arquitectura.clases`, and the Config classes appear to resolve it as an enclosing namespace. The cached branches read from `ClaseGlobal` and don't touch `AppManager`, so they are unaffected.

I should also search the project for any other `BLL.Modelo.AppManager` references that have to move in the same step. Otherwise the build breaks in a different file.

For testing, the main thing is a clean compile. Beyond that, a check that runs with all four `ClaseGlobal` caches set to null should confirm that each collection still comes from the current agreement. It should also confirm that the definitions are still filtered by questionnaire and characteristic group and ordered by `ORDEN`, the same as before.